The per-date summary for an element and city across a date range returns one row per distinct timestamp, not one per day. Users asking for daily min/avg/max get an entry for every reading. Each calendar day in the range should produce a single summary row.

Right now the query groups AirEntry rows by the raw Date column. Date holds full timestamps, so every distinct reading time becomes its own group. MIN, AVG and MAX then just equal that single reading, unless two readings share an exact timestamp. That defeats the point of a daily resume: a range covering two days comes back as several rows with time-of-day values.

The fix is to group by the day, using CAST(Date AS DATE), and to select that same cast as Date so the output column keeps its name. Any reader code that maps the Date column should still work, though the value is now midnight of each day. That is probably worth a check where it gets formatted.

The WHERE clause keeps the raw Date with BETWEEN, so the range bounds still work on full timestamps. Callers still need an end time like 23:59:59 to include the whole last day. The test should span two days and expect one row per day, with the aggregates combined across each day's readings.